The XML loaders for the game's data tables are hard to read because their locals have throwaway names. The role-skill loader is the worst case: it builds four skill arrays called arr1 to arr4 from elements called attackSkill, attackSkill2, attackSkill3 and attackSkill4, and its path and parser are named s and p. A reader has to trace each array down to its final assignment to learn whether it holds ground, mounted, dragon or moto attacks. I want names that say what each value holds, with loading behaviour left exactly as it is.

The loader reads "data/RoleSkill" from Resources, passes the text to a SecurityParser and walks the hero entries. For each entry it looks up four child lists: the ground attack list (attackSkill), "attackOnMountSkill", "attackOnDragonSkill" and "shootNormalSkill". Each list is parsed into a SkillInfo array sized by its child count and filled by each entry's attackI. Only after all four parse does it attach them to roleSkill as groundeAttack, onAnimalAttackSkill, dragonAttackSkill and onMotoNormalAttackSkill. The logic works. The trouble is that arr2, arr3 and arr4 say nothing, and the comments above each block have to do the naming instead.

My plan is a rename with no behaviour change. The path string becomes path, matching what GroundManager already uses, and the parser becomes parser. Each lookup element takes the name of the XML tag it finds, so attackSkill2 becomes attackOnMountSkill, attackSkill3 becomes attackOnDragonSkill and attackSkill4 becomes shootNormalSkill. That way the variable and the tag string sit side by side and read the same. The arrays are named for what they feed: groundAttacks, mountAttacks, dragonAttacks and motoNormalAttacks. Naming the last one after its destination rather than its tag is on purpose. The comment already warns that shootNormalSkill becomes onMotoNormalAttackSkill as plain SkillInfo, and the array name should carry that link. I am leaving attackSkill, e, sf, ach and attack as they are. They are either already clear enough or reused across all four blocks.

The code itself points to a bigger cleanup. The four foreach bodies are near copies, differing only in the tag they read and the array they fill, so one shared parse routine would remove a lot of duplication. I am not doing that here. A merge would need proof that the four bodies really are the same line for line, including the effectTime division by 1000. A rename can be checked by reading it. A rewrite carries real risk to data that every hero depends on, and it deserves its own change.

Because behaviour must not move, I need to keep every index and every failure point where it is now. Each array is still sized from its own element's Children.Count and still stored by attack.attackI. Gaps, duplicates and out-of-range values still fail exactly as the comments describe, and the final four assignments still run only after all lists parse. I also need to confirm that none of the new names clashes with a field or property of the class. A local called dragonAttacks or attackOnMountSkill could shadow something and quietly change a read. The compiler catches clashes between locals, but not a local that hides a field, so that check is by hand.

The same cleanup runs through the other data loaders. GroundManager's level-road and road-info parsing drops el, el2, el3 and tsecond, and its test-mode road setup drops the local a. AchievementDataMgr drops achievementData and achievement1. I should search for any other single-letter or numbered locals in the loaders and handle them the same way so the naming stays consistent.

As for testing, this changes nothing observable, so a test should pin down the loaded result, not the code. It should load the role-skill table and assert, for each hero slot, the length of all four arrays and a sample of fields such as attackI and the converted effectTime values. It should do the same for the road and achievement tables. The values have to match what the current build produces.